Three problems in the main form need fixing. First, after the last measurement is reloaded, the test name field gets the sample name, so readings that follow carry the wrong test name. Second, an automatic logout can crash under Mono while the tab pages are being taken away. Third, the settings checks wrongly reject the largest allowed values. Typing 999 days as the password renewal time, or 25 as the minimum password length, brings up the "can not be more than" dialog even though those values are within the allowed range. All three should behave correctly.

When the form reloads the last row of MyMeasDT, it fills TestNameEntry and sets TestName. It then fills SampleNameEntry and assigns that text to TestName again. As a result TestName ends up holding the sample name and SampleName is never set from the reload. The fix is to assign SampleNameEntry.Text to SampleName. A test should save, then take a reading on the measurement page, and check that the stored test name is the one the reload put back.

On auto logout the code writes the "Auto Logout" event and then removes pages such as MeasurementPage from Tab1. Under Mono the TabControl fails while painting if the page that holds keyboard focus is removed. I considered removing the pages in a different order, but focus could still sit on a control inside whichever page goes first. Calling Tab1.Focus() before any removal moves focus off every page, and it is a single line. The same pattern of removing pages probably exists in the login, settings and menu handlers, so each of them needs the same focus step before its removals.

For the limits, the upper-bound checks use >= 999 and >= 25. That treats the maximum itself as out of range and resets the box to that same value with an error dialog. The message text says "can not be more than", so the comparison should be > 999 and > 25. The lower-bound branches stay as they are. Another settings handler probably has the same >= 25 check on MinPassLengthTBox and needs the same change. Tests should confirm that 999 and 25 are accepted without a dialog, and that 1000 and 26 are still clamped back to 999 and 25.